The catalog test calls SetFilter directly, so it never checks what a user sees. Under Mono with no window manager, the form opens maximized but is not actually spread over the screen, so the category tree can end up out of view. The test should show the "Россия" node visible on the "Меню" tab, and that ticking it filters the grid.

At present the test finds the "Россия" node under "Категория", checks that it has two children, and calls frm.SetFilter(russia.Tag(0)) itself. That skips the user's path completely. It would pass even if the node were clipped or pushed out of the panel, and even if checking the box did nothing. The cause is that Mono without a window manager ignores WindowState = Maximized, so the form keeps a smaller size. My fix is in FormКаталог_Shown: when the form is meant to be maximized and its Bounds do not contain the screen's WorkingArea, I turn off AutoSize and set Bounds to the WorkingArea myself.

In the test I want to assert that russia.Bounds, taken through screen coordinates into PanelMenu1's client space, lies inside PanelMenu1.ClientRectangle. That proves the left column of other menus does not crowd out the tree. Then I focus the tree, set russia.Checked = True, pump messages, and expect two grid rows with TestDb.Shown still empty. The real check handler should do the filtering, probably through the same path that SetFilter uses.